Settling a bill with more cash than is owed, and then using credit (挂账) or settling, goes wrong. The cash-box check can reject a correct entry with "钱箱输入有误!" because the change given is not tracked anywhere it can be compared. Opening the credit window also overwrites the operator's own amount with the bill total. On top of that, a credit payment does not record which credit customer it belongs to. Settlement should accept correct change, the credit window should still show the bill's consumption, and each credit payment should carry its customer code.

Today, when a payment receives more than is unpaid, AddPay shows GiveChangeView with BillMoney.Change(pay) but records that change nowhere. The settle check compares the rounded difference between the summed Balance and Total of SourcePay against TotalMoney. So I am making the operator's TotalMoney the running change. It goes up, rounded to two places, whenever a pay gives change, and the pay-removal path in the other operator file lowers it by the same rounded amount. Opening the credit window currently sets this.TotalMoney to TotalInfo.totalAmount. That would wipe out the change tally, so I drop that assignment.

The credit window still has to show the consumption amount. I could keep a second field on the operator, but the simpler fix is to set TotalMoney on the CreditPayViewModel taken from view.DataContext, using totalAmount, right after creating the view and before ShowDialog. The credit view model also starts paying UnpaidMoney instead of TotalMoney when RealMoney is 0. Because of that, its TotalMoney is only for display in that path.

To tie a credit payment to its customer, PayMethodList.Add now returns the PayViewModel that AddPay creates. The credit view model can then set payModel.custId to the selected credit code. The payment path is otherwise the same. Rounding matters, because doubles summed across several payments would otherwise fail the equality check. A test should check three things: after an overpayment, TotalMoney equals the change; opening credit pay leaves the operator's TotalMoney alone while the credit view shows totalAmount; and the payment returned by Add is the one that was added.